In the method that writes only the dirty fields of the advanced order, the list that holds the body is called `res1`. It sits right next to `res`, which holds the type prefix and length, so the two are easy to confuse when reading or editing the method. A comment also refers to `res1` by name. I want the body list to have a name that says what it holds, and the comment to match. The bytes produced must not change at all, because readers on the other side rely on this layout.

This method builds its output in two lists. `res` starts with the bytes of `ENTITY_TYPE`. `res1` collects everything else: the dirty bytes up to `hdrsize`, the always-written `orderId` and `details` entries, and then each field whose bit is set in `m_DirtyBits[0]` through `m_DirtyBits[3]`. At each exit, meaning the early returns when `hdrsize < 2`, `< 3` or `< 4` and the final return, `res` gets the count of `res1` as a length prefix, then `res1` itself, and the method returns `res.ToArray()`.

The code works. The problem is the name. `res` and `res1` differ by one character but mean very different things. One is the framed result and the other is the body whose length goes into the frame. The closing comment already says the length excludes the `ENTITY_TYPE` prefix and the length field, so the body list is the thing being measured. If someone mistakes one list for the other and appends a field to `res`, or prefixes `res.Count`, the output is silently corrupted. A name like `bodyBytes` makes that mistake much harder. The comment above the first early return names `res1` directly, so it has to change as well, or it will point to a variable that no longer exists.

I'm doing a pure rename, not a restructure. The four copies of the prefix-and-append block suggest pulling them into a helper, or collapsing the early returns. That would change the shape of the method, though, and the comment in the limit branch says this method and `ToBytes` must stay in step. A structural change here would make them harder to compare side by side. I'm also leaving `res`, `array` and `array2` through `array4` as they are. Renaming more in one pass makes it harder to confirm that nothing but the name changed. Whether `ToBytes` uses the same pair of names probably deserves a look, but I'm keeping this change to this method.

Because this is a rename, the points to check are mechanical. Every use of `res1` has to move, including the ones inside the precision branches that write the scaled `long` or the raw value. This covers `MaxParticipation`, `IWouldPrice`, `limit` and `amountRemainder`, along with the string fields that write a length and then UTF-8 bytes. The new name must not clash with another local or member in scope. Each of the four exit points must still prefix the count of the body list, not of `res`. The side effect that replaces a null `details` with an empty list stays exactly where it is.

Nothing outside the method should need to change, since the variable is local. The serialized format, the field codes such as `3235u` and `3932u`, and the order of writes all stay the same.

A test should pin the output bytes. It should serialize instances whose dirty bits stop after one, two, three and four header bytes, so that each early return runs. It should use a precision of at least 1 on one scaled field and below 1 on another, set null and non-null strings, and use both a null and a non-empty `details`. It then compares the resulting arrays with the output from before the rename. It should also check that the length field after the type prefix equals the total length minus the prefix and the length field itself.